The employee-status text converters call ToString() on a parameter that is already a string, both when parsing the enum and when returning the fallback value. This is redundant noise. Tidy it so the code reads plainly, with no change in what either overload returns.

Both overloads of Convert_EmployeeStatus_ToText take a string value. They pass value.ToString() to Enum.Parse with ignoreCase set to true, and in the default branch they return value.ToString(). For a string, ToString() returns the same instance, so the calls do nothing. On a null value, value.ToString() throws a NullReferenceException. Enum.Parse given null throws ArgumentNullException instead, so only the exception type for null input changes. For any non-null input the results are identical.

I am dropping the calls and leaving the switch alone. Rewriting the parse or adding a null guard would change behaviour, and this is meant as cleanup only, in the same spirit as the nearby tidying. A test should check that "OnJob" and "OffJob", in any casing, map to the same plain and coloured strings as before. It should also check that an unknown name still makes Enum.Parse throw.